The print preview page's index, sample-label, new-layout label and dot-matrix label views have no implementation, and nothing tests them. These views get their data as a DataTable posted by the calling screen. Tests need a way to sign in and post such a table to the page.

The test helper class can already sign in and open pages through his/Open.aspx with a query string. It uses Client and BaseUrl for this. The index and sample-print pages do not read the database, though. The calling screen hands them a DataTable as a form field, and the field is named after the table. So the existing Open overloads cannot reach these pages. I am adding an Open(go, table) overload. It serializes the table with WriteXml in WriteSchema mode, so the column definitions travel with it. It then posts HoCode H1, UserCode U1, UserName ADMIN, Go and the XML under table.TableName, and returns the response body.

Posting the table as a named form field mirrors how the pages take their input. That seems better than seeding the database. The schema matters because the page probably reads the table back with ReadXml, and it needs the column order for the index sheet. The tests should cover several things: one label per sample, with its tests joined; that only the requested bill is shown; the DUPLICATE mark; HTML-encoding of values such as "&"; and the "No data to print." message when the bill has no samples.